The logic build needs to report user warnings from more places, including the new import of fichas into logic programs. Almost all of these warnings are errors. Callers should not have to spell out the warning type every time, and every existing warning must keep reading the same.

Today the static AñadeAvisoUsuario requires two arguments, the text and TipoAviso. It passes TipoAviso through UITextLookupConverter.Traduccion, joins it to the text with " - ", and appends the result to ListaAvisosUsuario. Nearly every caller passes "ERROR", and the import code now being added will do the same many times. So I will give TipoAviso a default of "ERROR". Existing callers pass the type explicitly and are unaffected. A one-argument call then produces exactly the message an explicit "ERROR" would. I prefer a default value to a second overload: there is one body to keep, and no ambiguity for calls that already pass two strings.

While in the file I will drop the Manager and Records usings, which are probably no longer referenced. The build will confirm nothing still needs them. A test should check that a one-argument call adds the same translated "ERROR - text" entry as the explicit form. It should also check that other warning types still translate as before.